The report-section structure classes under OrganizationMemberSectionModfy, such as the bed transaction report, still call the old `ProcInstall` helper to drop and create their stored procedures and to run schema statements. The project is moving to one shared installer in the controllers' ModifyStructure area, so these classes should use that installer. The procedure names, SQL bodies, API routes and form IDs must stay exactly as they are today.

Right now this class drops sp_BedTransInPatientSelect and sp_BedTransactionReport through `ProcInstall.Drop`. It also builds each procedure body in a StringBuilder and registers it with `ProcInstall.Create`, passing the procedure name, the SQL, the API route (for example api/BedTransactionReport/InPatientSelect or api/BedTransactionReport/Select) and FormId. The sibling report classes follow the same pattern, and some also call `ProcInstall.Run` for CREATE TABLE and ALTER TABLE statements. I want every one of them to go through `InstallProcedures`, which lives in the belmedor.api.Belmedor.Controllers.NewController.ModifyStructure namespace. Having a single installer keeps procedure registration consistent.

The change is a rename at each call site. Drop and Create keep the same names and argument order, and Run becomes Execute. Each file needs a using for the ModifyStructure namespace, because the models namespace can't see the controllers' one. I'll keep every SQL string, route and FormId unchanged so the installed procedures and their API mappings come out identical. I still need to check that `InstallProcedures.Drop` takes a variable number of names the way `ProcInstall.Drop` does, and whether `ProcInstall` can be retired once no callers remain. A test should confirm that installing and then dropping these procedures produces the same database objects and route registrations as before.